The shared exception helpers in Enterprise.Common give no help with file errors. Callers that open, create or delete files each write their own catch blocks. They have to decide which exceptions mean the file system refused the operation, and they have to swallow the harmless failures: a file held by another process, or a file or folder that has already gone. They also need one standard way to get the full text of an exception. These checks should live in one place so they behave the same everywhere.

This static helper class in Enterprise.Common already handles exceptions in a general way and has a private IsCritical check. It knows nothing about files. I want three things there. The first is a predicate that is true when the file system refuses an operation, meaning any IOException or UnauthorizedAccessException. The second is a pair of runners that take an Action and swallow a blocked file. The second runner also swallows FileNotFoundException and DirectoryNotFoundException. The third is a ConvertToString that returns exception.ToString(), so the type, message, stack and inner exceptions all come out.

To tell a blocked file from other IOExceptions, I take the low 16 bits of HResult and compare them with the Win32 codes 32 (sharing violation) and 33 (lock violation). Matching on message text would break under localisation, and IOException has no more specific subtype for this case. The catch uses an exception filter (when), so the stack is not unwound for exceptions it does not handle, and everything else still propagates. Both not-found types derive from IOException, which means one filtered catch covers them. An UnauthorizedAccessException is never swallowed by either runner.

Tests should check several cases. IOExceptions with HResult 0x80070020 and 0x80070021 are ignored. An IOException with some other code is rethrown. FileNotFoundException and DirectoryNotFoundException are ignored only by the second runner. IsFileAccessException is true for both of its types and false for others. The call sites that hand-roll these catches probably need switching over.